The success value of the `ImportResult` enum should be called `ImportOK`, in the enum and everywhere it is used, so the font import code reads the same as the rest of the import API. Callers compare against this value, so the name matters. Import behaviour must not change.

In the font import routine, `ret` is switched on. Only in the success case does it read the family name from the source path and raise `NewFontImport`, and only when a name could be read. Further down, the helper copies `fileinfo.Name` into `fontName` when the result is success or `DstFileExist`. Both places test the member by its current name. Once the enum member is renamed, each of these comparisons has to use `ImportOK`. The semantics stay as they are: the switch arm and the two-way check keep the same shape, and `DstFileExist` keeps its handling. I rename the member rather than add an alias. An alias would leave two names for one outcome, which is the inconsistency I want to remove.

The enum declaration and any other callers elsewhere in the project need the same rename, and the compiler will find them. I still need to check whether anything stores or compares the result by its string name, such as logging, serialization or resources. A rename would silently break those. Tests should confirm three things. A successful import still raises `NewFontImport` with the name read from the file. `fontName` is filled on both success and `DstFileExist`. Other results leave `fontName` untouched.